When a statistics filter has a nested group whose only children are other empty groups, the generated filter text still contains an empty pair of parentheses. An example is a group holding just another group with no criteria. The output should leave out any nested group that has no criterion anywhere beneath it, so that broken expressions like "( A AND ( ) )" never appear.

At present, `ToString` on `NodoGruppo` joins its `NodiFigli` with the operator, or with `Operatori.OR` in the other branch. It keeps a child that is a `NodoCriterio`, or a child `NodoGruppo` whose `NodiFigli.Any()` is true. That check looks only one level down. A group that holds nothing but an empty group passes it, and it then renders as "( )" or similar inside the parent. The fix is a recursive test: a group counts only if a criterion sits somewhere below it. I'm adding a private `HaCriteri` helper that walks `NodiFigli`. It returns true for any `NodoCriterio`, and for a `NodoGruppo` it recurses into that group. Both branches of `ToString` then filter on it instead of `NodiFigli.Any()`.

I'm putting the recursion in one helper and not repeating the lambda in two places. That keeps the branches consistent, and since the recursion prunes at each level, the nested output comes out clean too. The summary comment should say that the pruning is about criteria below a group, not about direct children. Edge cases worth testing are a top-level group holding only empty groups, empty groups nested several levels deep next to one real criterion, and mixed OR/AND nesting. Tests should check the exact rendered strings, for example "( A OR B )" with an empty subgroup present.